In RegulyWeryf, the verification check that queries ZUSRIA and DOKUMENT for X1_1 = '1' opens a data reader and never closes it. This matters most on the early return. The open reader can tie up the connection and break later commands that share it. The reader should always be released, with the rule's result unchanged.

The command object dbcOdleglosc is already inside a using block, but the DbDataReader it returns is only a local variable. When HasRows is true, the method returns -1 straight away and the reader stays open. When HasRows is false, execution carries on and the reader is still never closed. Many providers allow only one open reader per connection. Because this.Connection is probably shared by the other rules in the class, a reader left open here can make the next ExecuteReader on that connection fail, or it can hold server resources until garbage collection runs.

I want to wrap the reader in its own using block inside the command's block. That disposes it on both the early return and the fall-through path, and the code stays in the same style as the command. Calling Close by hand before each exit would also work, but it is easy to miss one path and it does not cover exceptions. The query, the HasRows check and the -1 return stay exactly as they are. A test should run this rule twice in a row on one connection, first with a matching row and then without one. It should confirm the result is still -1 when a row matches and that the second command on the connection does not fail.